GetLocalTimeNow in the Android time service is harder to read than it needs to be. It uses a throwaway name like time2 and a one-use sdkInt variable. The wanted outcome is clearer naming with unchanged behaviour, in line with the similar tidy-up across the Android services and implementations.

GetLocalTimeNow takes DateTime.Now and rebuilds it with seconds set to zero and DateTimeKind.Local. It converts that to UTC. When the SDK level is above 33, it replaces the result with the current NodaTime SystemClock instant. The name time2 says nothing about why the value exists, which is that it is truncated to the minute. The local sdkInt is read once and used once, so it adds a name without adding meaning. I'm renaming time2 to timeToTheMinute and inlining Build.VERSION.SdkInt into the comparison. That also matches how the version-code service already writes its check.

Behaviour must stay identical. The threshold stays at strictly greater than 33. The minute truncation and the Local kind stay, and the NodaTime branch stays. I am not touching the rest of the method. A test, if the platform allows one, should check two things. Below the threshold, the returned value has zero seconds. Above it, the value comes from the NodaTime clock.